The animation tests check some behaviour twice and some behaviour that nobody has agreed to support. The shake component is tested once directly and again, more weakly, inside a mixed Lua test. The float shader tween is checked in two places. There are also assertions on a sprite animation's pivot and on a trivial Lua-side colour copy. I want each behaviour pinned exactly once, at the strongest level, with shake covered through the Lua binding that game scripts actually use. Assertions that don't describe intended behaviour should go, so the suite fails only on real regressions.

Right now AnimationTests covers the shake component in two places. ShakeStaysWithinRangeAndStopsAtRest creates a ShakeAnimation at (1, 2, 3), sets shakeRange to 0.5 and calls Play and Stop from C#. It requires ten distinct offsets over ten steps and an exact return to the starting position after Stop and two frames. LuaDrivesShakeShaderColourAndValueTweens drives a second shake from Lua, but it only checks that the position magnitude is above zero and that Stop puts it back at Vector3.zero. That is a weaker version of the same contract, mixed into a test that is really about shader and value tweens.

Scripts reach these components through Lua, so I want the one strong shake test to go through Lua. I will keep its setup and assertions as they are: the start position, the ten distinct offsets and the exact rest position. The only changes are that it calls SLuaEntry.instance.BeginLua, exposes the component as shake on LuaState.main, and sets shakeRange, Play and Stop through doString. I'll rename it ShakeFromLuaStaysWithinRangeAndStopsAtRest to match. Then the shake pieces can come out of the mixed test. I prefer this to keeping two tests: the C#-only test proves nothing the Lua version misses, because the Lua version ends up on the same component methods.

The float shader tween is also covered twice. The big multi-tween test builds a ShaderAnimation with ShaderAnimationType.Float on "_Cut" toward 4 and expects 2 after 16 frames. The Lua test sets animationType 3, shaderName '_Cut' and toF 8 and expects 4 after the same 16 frames with a linear curve. That is the same float interpolation at the halfway point. The Lua one also checks that Awake binds mat to the renderer's material, so I'll drop the float case from the multi-tween test and keep the fade case there.

The mixed test also makes a ColorAnimation only to run color.from = color.to and assert it reads back red. That is just a Lua property write, not animation behaviour, so it goes. The catch is that the ValueAnimation uses that colour component as its component, and the test then checks that lua["target"] is the same object. I'll point the value tween at the shader instead and assert target is the shader. That still proves the callback from get_tweenhelper_fn gets the component and that "got" reaches 5 of 10 at the midpoint. The test becomes LuaDrivesShaderAndValueTweens. Removing shake from it also removes an edge case: its rest check assumed the object started at the origin, which was only true by default.

In the sprite test I'll drop the assertion that the pivot is (0.5, 0) after one frame. The size delta and the sprite swap are the behaviour we mean to keep. The pivot value is probably a side effect and not something we want to lock in. StartTests gets the same kind of cleanup. I'll remove the GetDeviceId null check, the Bugly Android app ID placeholder and the pcall on BuglyAgent.SetScene, because they pin stub details and not real behaviour.

After this, the tests should pin these things: shake through Lua gives distinct offsets and an exact restore to a non-zero start; the shader float tween is halfway with a linear curve and mat is bound after Awake; and the value tween's Lua callback gets both the value and the component it was given. Nothing outside the test files needs to change.